In the concrete support code, the loop variable that walks ConnectType and the first parameter of CheckPlace are both called `obj`. That name says nothing, yet the value is always a REXTypeSupport, a support type compared against DOWN_UP, UP, CENTER and DOWN. Readers have to look up the declaration to learn what they are comparing. I want the name to say it is a support type, in both loops and in CheckPlace. It is a readability cleanup only, with no change in behaviour. Related reinforcement files are getting the same treatment for names like `num` and `flag1`.

Right now two methods loop over ConnectType with `foreach (REXTypeSupport obj in ConnectType)`. If they meet DOWN_UP they return it at once. Otherwise they set upSupp, centerSupp or downSupp for UP, CENTER or DOWN. The second loop first filters each element through CheckPlace(obj, placeSupport). CheckPlace returns true when the bitwise AND of obj with placeSupport cast to REXTypeSupport is non-zero, or when obj is DOWN_UP and placeSupport is not CENTER. Its summary already explains the shared bit values, and it explains that DOWN_UP matches everything except exactly CENTER. With a parameter named `obj`, though, the expression reads like it takes a generic object.

The fix is just a rename. I am using `supportType` because it matches what the variable holds and how it is used. The name works the same in the loop bodies and in the CheckPlace signature, so a reader can follow the value from the loop into the helper under one name. I considered a shorter name like `type` or `t`. A bare `type` is too generic next to REXPlaceSupport, and `t` gives up the clarity this cleanup is for. I am leaving the CheckPlace condition exactly as it is, including its mixed `||` and `&&` grouping. Rewriting or adding parentheses is outside a naming cleanup and could be misread as a behaviour change.

This is a private method, and both loop variables are local, so the rename can't reach callers outside the class. CheckPlace takes its arguments by position, so probably no call site uses a named argument, but a quick search for `obj:` in the class is cheap. Nothing else has to change. The comparisons, the early return of DOWN_UP, and the flags that feed makeSupp all stay the same.

Since there is no behaviour change, a test only needs to confirm that nothing moved. For a sample ConnectType list, both methods should return the same results as before: DOWN_UP returned first whenever present, and CheckPlace still rejecting DOWN_UP with placeSupport CENTER while accepting it for other place values.